The ServiceDemo class keeps its ServiceController in a field called `serviceController1`. That is a default, numbered name that says nothing about what it controls. Give the field a descriptive name so the service code is easier to read and maintain. Behaviour must not change.

ServiceDemo declares a private ServiceController field named serviceController1. InitializeComponent creates it and sets its ServiceName to "ServiceDemo". The numbered suffix is designer-style boilerplate and tells a reader nothing, so I'm renaming it to serviceDemoController, which ties it to the service it points at. I'm keeping the field's type, its access level and the ServiceName value exactly as they are. This is a pure rename with no behavioural change.

The name appears in three places that must stay in step: the field declaration, the assignment and property set in InitializeComponent, and the designer-style comment header above that block. I'll update the comment too so it doesn't go stale. No other use of serviceController1 appears elsewhere in the class, such as in OnStart or OnStop. So renaming those three places covers every use and the build does not break. Since the field is private, nothing outside the class should be affected. A successful build that keeps the ServiceName as "ServiceDemo" is the main check.